Deeper Uninstall deletes the wrong folder. It recursively removes the shortcut's working directory instead of the program's registered install location. If a shortcut runs from a folder like Documents, that user data is wiped out. Only the registered install folder should be removed.

The thread start packs an argument list in which position 3 holds the registry's install location and position 5 holds the shortcut's working directory. The cleanup thread reads arg[5] into installationPath and deletes that folder recursively. The comments even say so. For many apps the two folders are the same, which probably hid the problem. When a shortcut's working directory points elsewhere, though, we wipe an unrelated user folder. I'm switching the read to arg[3] rather than reordering the list, because the list layout is already documented and other code may rely on it. I'm also fixing the comment at the start site to match.

It still needs a check: what happens when the install location is empty. A test should register an app with InstallLocation set to one folder and create a shortcut whose working directory is a separate Documents folder. It should then assert that the install folder is gone and Documents still exists.